The town builder's save system has three loops that rebuild a saved town from stored item data. Each one walks the prefab list with a loop variable named `go1`, right next to the `go` variable that holds the spawned instance. The two names look nearly the same, so it is easy to mix up the template prefab with its spawned copy when reading or editing these loops. The variable should get a name that says it is a prefab, and runtime behaviour must not change in any way. This is part of a wider cleanup of unclear or misspelled local names across the project.

In each of the three loading blocks, the code loops over `itemHolder.data`. For every `JTownItem` it scans `prefabList.PrefabList`. A null entry logs an error asking for the slot to be removed or filled, and the scan continues. An entry whose `name` matches `item.Name` is instantiated at the item's stored position with identity rotation, and the result goes into `go`. The later logic, such as the "Track" tag check that adds `TownBuilder_Item`, works on `go`. The only problem is readability: `go1` and `go` differ by a single character but mean different things, one a template asset and the other a scene object.

I'm renaming `go1` to `prefab` in all three blocks. That name matches the collection it comes from, `PrefabList`, and makes `Instantiate(prefab, ...)` read naturally. I could instead pull the three near-identical loops into one shared helper, since the repetition invites it. I'm not doing that here because it would change structure, and this pass should be a pure rename that is easy to review. The error messages stay as they are. That includes the small difference where two of them have no space before `{item.Name}`. Fixing the message text would change output, which is outside a rename.

I need to check that nothing else in these methods already uses the name `prefab`, for example a field or another local in the same scope. C# rejects a local that clashes with another local in an enclosing scope, so a clash would show up at compile time. A field named `prefab` would only be shadowed, and the compiler might not flag that, so it needs a look. The same pass renames locals in other scripts, such as `urackSlotPanel`, `itemHodler`, `jsi` and `mat1`. Each of those has to be renamed at every use in its own method, or that file stops compiling.

A meaningful test loads a saved item set with a named prefab, including a "Track"-tagged one and a null list slot. It should check that the same objects spawn at the same positions, that the same components get added, and that the same error is logged. In practice, a clean compile plus a load of an existing saved town should be enough.